The card-use checks in Fight.CheckUseCard, and similar client command code, keep many single-use boolean temporaries named flag, flag2 and flag3 that only hold a condition for the next if. This makes simple checks harder to read. The wanted result is the same checks in more readable code with exactly the same behaviour.

In this Check, the base.Check() result goes into num, and num != 0 is held in flag before the branch. Inside the loop over GetCanPkPlayerList(selfSeatId), each IsPlayerHaveArea result is held in flag2 before num2 is incremented. Afterwards num2 == 0 is held in flag3 before num is set to ClientError.NoAreaCanChoose. Each of these temporaries is read exactly once, right after it is assigned, so I can put the expression straight into the if. The evaluation order stays the same and so do the side effects: one IsPlayerHaveArea call per candidate, and the same comparisons.

I considered going further, for example collapsing the count loop into a LINQ Count or returning early instead of using result. I am not doing that here. It would change how the method is laid out, and the goal is a purely mechanical cleanup that stays easy to review. The same inlining applies to the sibling checks for IsHaveBuilding and IsHaveFsEmptyArea, and to the client commands. Tests should confirm that each check still returns base errors first and returns NoAreaCanChoose only when no candidate has an area.